The card scripts carry leftover clutter: locals that are fetched or computed and then never read, and roundabout ways of doing simple things like swapping cards or setting a singleton field. This trips compiler warnings and makes the code harder to read. Tidy it without changing behaviour.

In GoodCardMoney, GOOD_CARD_INCOME grabs GoodCardMoney.Instance into a local named `var` and then, as far as the method goes, never uses it. It only logs and computes income from card attributes. COOK_CARD_BANK copies Instance into that same oddly named local just to set isDoubleInterest. I plan to drop the unused fetch and have COOK_CARD_BANK write straight to Instance.isDoubleInterest. The effect is the same.

One caveat for the first method: if reading Instance has side effects, such as lazy creation, removing the read could change when that happens. I'd check how Instance is defined before dropping it.

The deck classes get the same kind of cleanup. Unused selection counts and colour locals go. The tuple-Item1 swap trick becomes a plain tuple swap. The Random locals are folded inline. The UniTask lambda parameter gets named directly.

A test should show that COOK_CARD_BANK still toggles isDoubleInterest on the singleton. It should also show that the seeded draws still pick the same index for a given seed and pile size.